After playing a stage and coming back to the menu, the Back button misbehaves. It walks into pages left over from the earlier menu visit and raises errors, instead of staying on the pages of the menu that is open now. The header's Back should also act like each page's own Back, so that leaving multiplayer signs the player out. Separately, an exception thrown from a click should be printed, and the game should keep running after it.

The navigation history in NavigationPage is static, so it probably outlives the menu scene. When the player goes to a stage and returns, the history still holds pages from the menu that was destroyed. Back then steps into those stale entries, and the header's BackButton calls NavigateBackStatic, which skips any page's own NavigateBack override, such as the multiplayer page's sign-out. I want a way to clear the history and reset the pointer to 0. It should probably be called when the menu starts again. Skipping dead entries inside NavigateBack would still leave the pointer counting them, so clearing is better. The header button should call NavigationPage.Current.NavigateBack() so page overrides run.

The exception case likely means click dispatch has to catch a throwing listener, record it in Engine.errors, and carry on. That code still needs a look. One test should enter a stage, return to the menu, clear the errors, open garage and press Back twice. It should then expect home shown, garage hidden, and no errors. A second test should add a throwing listener to constantBtnGarage and expect exactly one error containing "broken", and then expect a later click to still open gameStart.